The model context's time methods have opaque names, one-letter calls like A, d and f, and callers across the code are hard to read. We want them to have descriptive names: the start time, the current time in hours, and the conversion from hours back to a DateTime. The resource strings should be read the way the resource class now exposes them. Behaviour should not change, only readability.

In this file the time expression converts its evaluated number back to a DateTime through runSpace.GetModelContext().A(...). It computes hours relative to the model start by subtracting GetModelContext().f() from _timeValue. Nothing about those names says what they do. The comment even has to explain f() as "the value from runSpace.GetModelContext().f()". Once the model context exposes HoursToDateTime and StartTime, the latter of which the other files already call along with CurrentHours, these call sites have to switch to them or the file stops compiling. The compile error path calls ResourceStrings.CompileErrorTimeMustBeLaterThan() as a method. Elsewhere DescriptionForStateParameterRate is now accessed as a property, so this one probably changed the same way and loses its parentheses.

I am only renaming, not adding wrappers. Keeping the old one-letter methods as aliases would leave two names for each thing. Behaviour has to stay identical: a time 1.5 days after the start still gives 36, and an earlier time still gives a negative number. The less-than check against IsInfinityAllowed() still returns the formatted message without setting the cache. A test should pin that round trip and keep the exact error text.